Tapping the dandelion exchange on the map does not bring up the dandelion exchange screen. The screen should open from its prefab under the UI and show the points the exchange has left for today. The tests should reach the screen the way a player does, by tapping the exchange, not by building it by hand. One test also forces the trade point to zero to fake "event off", which real settings never produce. With the event switched off in the data, the screen should still count the boxes the player's dandelions trade for.

Right now the test helper BuildDandelion creates the exchange object under Viewport/Objects but never uses it. It builds a rootview_Dandelion straight under arg_World.UI, toggling it inactive and active around AddComponent, and hands it back. Each test then calls Open itself with a remain point. The screen has a BoxCount helper that returns 0 whenever GameSettings.dandelion_trade_point is not above zero. The event-off test depends on that: it sets the trade point to 0 by hand, expects "Boxes to open: 0", and expects a tap on the present to be refused with the "gather more" message.

Two things are wrong here. First, the Dandelion exchange on the map has nothing that opens the screen when tapped, so the player's path from the map into the exchange is missing, and the tests never exercise it. Second, the zero trade point in that test is invented. GameSettings is re-initialised from the world's data, and switching the event off should be done where the data says it, in the ActiveContents row for content='dandelion'. That row does not touch the trade point. So BoxCount's guard only serves a state the test created, and the event-off expectation of no boxes is not what the real data gives.

On the exchange I'll add a tap handler. It loads the prefab at Prefabs/Rootviews/rootview_Dandelion from Resources, instantiates it, parents it under the UI root, and calls Open with the exchange's m_RemainPoint. Loading the prefab on tap, instead of expecting a screen to already sit under UI, means the instantiation and parenting are actually covered. The helper becomes TapDandelion. It builds the view as a loose GameObject and registers it as that prefab. It sets m_RemainPoint on the exchange, taps it, and finds the instance under UI by its "(Clone)" name. Since the template no longer lives under UI, the inactive/active dance around AddComponent can go.

On the screen I'll drop BoxCount and go back to dividing UserInfoManager.m_DandelionCount by GameSettings.dandelion_trade_point in Open, in OnClick_Present and in the answer handler. The helper existed only for the hand-set zero. I'm not claiming a zero trade point is handled. Whether settings can ever deliver one to this screen still needs a look on its own.

Ordering in the tests changes. Open reads the dandelion count and the trade point when the screen opens. Before, the screen was built first and opened later. Now the tap itself opens it, so m_DandelionCount has to be set before TapDandelion is called. GameSettings is re-initialised inside the helper, so the trade point is the world data's value at tap time. For the event-off case, the ActiveContents update has to run before the helper so that state is in place when the settings are read.

The tests should pin down three things. In the first test, tapping with 3 points left and 25 dandelions shows "Boxes to open: 2", and the present still trades as before. In the event-off test, the ActiveContents row is set to 'n' and the exchange is tapped with 0 points left. The screen should still read "Boxes to open: 2", so the test gets a new name describing that. The refusal assertions go away, because with two boxes available the refusal path no longer applies to this setup.